Several scripts use an indirect lookup to fetch a component the code already has a direct reference to, such as the script itself, its own transform, or a cached field. This is noisy, costs a needless call at runtime, and hides intent. Each of these should use the reference it already holds.

In the TransformationUpgrade Start, each child gets its parent through GetComponent<TransformationUpgrade>() on the parent script's own GameObject. That returns the first TransformationUpgrade on the object, which is `this` when there is only one. Using `this` is clearer and cheaper, and it stays correct even if a second copy were ever added. Likewise, `this.gameObject.transform.parent` in the upgrade loop is the same as `transform.parent`.

The existing comment still holds: the sibling loop calls GetComponent on every child of the parent transform and dereferences the result without a check, so every sibling still needs the component. That behaviour is unchanged. The same cleanup applies elsewhere: StageController and AchievementController should assign `this`, CharacterStats should use its cached characterActions, and the particle loop should use the child directly. A quick play test should confirm that the parent links and the equip logic behave the same as before.